The UI tests for the main window are flaky. A Main window that one test has discarded can keep its loading and rights threads running into the next test and raise error boxes there. The tests also get around the timing with workarounds: the user-lock test snapshots leftover loading windows, and another test sleeps before checking ribbon visibility. Main's startup and teardown should be deterministic, so the tests can check the real state directly without these workarounds.

Right now Main starts getUserQuery in its constructor, before the form has a handle. getUserData creates its fields via Invoke, so that is fragile. Neither the test helper that opens Main nor CloseMain waits for getUserQuery or user_rights. A closed Main can therefore still be working in the background and show a LoadGetData window or an error box during a later test. This is why the lock test records the LoadGetData windows that exist before it runs and filters them out with Except(before). It is also why another test has a Thread.Sleep(2000) before asserting on button1, ribbonButton26 and the rest. I move getUserQuery.Start() into Main_Load so the handle exists first. The 15:15 balloon tip gets marshalled through Invoke as well, since it probably runs off the UI thread.

In the test helpers, opening Main and CloseMain now join both threads through reflection on the getUserQuery and user_rights fields. No test can then inherit a live Main. With that in place, the before-snapshot and Except filter in the lock test go away; any visible LoadGetData must come from the current Main. The comment about logging in "like the program" also goes, because the wait now lives in the helper. One edge case is the lock test itself. There, getUserQuery blocks on LOCK TABLES until UNLOCK, so the helper's join in Login must not deadlock. That needs a look, because Login may wait for the loading thread. The tests should confirm that ribbon visibility holds with no sleep, and that the lock test finds exactly its own loading window.